In the report, the condensation chart placed after each structure's drying table is drawn from whatever calculation frmAsciug last held, not from that structure's drying run. Each structure's chart should match its own table, so that the report stays consistent and correct.

In frmRtfRep, for each structure the report saves picInterf, then calls frmAsciug.grafCond(), writes the table with scriviTabCond(sezione, VAP, 1), and saves frmAsciug.picCond. The table comes from the local VAP, but grafCond takes no argument and draws from frmAsciug's private VAP field. That field is set only when the form rebuilds its calculation on activation. So the picture probably shows the last structure opened in the form, or nothing valid, rather than the current one. The fix is to let grafCond accept an optional clsGlaser and, if one is given, take it as the form's VAP before drawing. The report then passes its own VAP.

I prefer the optional parameter to exposing VAP publicly. The form's own callers keep working with no argument, and the report states plainly which run it charts. One side effect is that the form keeps the last report VAP until its next activation. That activation still rebuilds VAP from the stored wall. The Activated handler also fires on VisibleChanged now, and it returns early when the form is hidden. Probably the rebuild also needs to run when the form is shown again. A test should generate a report with two differing structures and check that each saved asciug image matches its own table.